The invoice-generation dialog (GenerowanieFVATOkno_UWN) is covered by two tests that overlap. One only checks that the controls are visible and that OK returns the unit. The other walks through the series, payment form, account and unit validation. Keeping both makes the suite slower and duplicates setup. I want a single test that still confirms the controls are visible and that the chosen unit survives after OK, so no coverage is lost.

GenerowanieFVATPokazujeKontrolkiIOddajeWartosci shows the dialog and calls WszystkoWidoczne. It then fills cmbSeria, cmbFormaPlatnosci, cmbKonto and cmbJednostka with fixed values, clicks PrzyciskOK, and checks for DialogResult.OK and that cmbJednostka reads "szt.". OKSprawdzaPolaPoKoleiIZostawiaOknoOtwarte already fills the same four combos in order. It collects the four validation messages and ends with DialogResult.OK. So the success path is exercised twice. The only parts the validation test lacks are the visibility check and an assertion on the value the dialog hands back.

I'll drop the standalone test and move those two checks into the validation test. WszystkoWidoczne(o) goes at the start of the Pokaz callback, before the fields are touched, so visibility is checked on the freshly opened dialog. After the result assertion I add a check that okno.cmbJednostka.Text equals "x". That is probably the value the loop types into each empty field before retrying OK, and it still needs a look to confirm. The test should still pin the exact order of the four messages and the final OK result. It also has to confirm that the unit chosen last is the one still in the combo once the dialog closes. The later part of the test, covering payment demands with no account, stays as it is.